If I type into a newly added sheet, then undo both the entry and the sheet addition and redo both, the sheet comes back but the typed value is missing. Redo should restore the entry into the sheet the user actually sees.

The cell-change recorder in WorkbookDocument builds the undo and redo closures around a local `ws` captured when the change is made. `before.Restore` and `after.Restore` write into that object. Redoing an undone AddSheet brings back the same sheet wrapper: the test already checks that `doc.Sheets[0] == added`. But its Worksheet is probably a different object by then. So a later redo of a cell edit writes into a detached worksheet, and the visible sheet stays empty. The fix is to look up `sheet.Worksheet` when the action runs, not when it is recorded. Remapping the entries on the undo stack whenever a sheet comes back would be more work and easier to break.

I'll extend the existing sheet-structure test. It enters "neu" into A1 of the added sheet, undoes twice and redoes twice. Then it asserts that the first sheet is still `added` and that its A1 reads "neu". That covers both the sheet identity and the restored value.